The service code in Meldanix.Canvas.Services refers to data-capture types through the short name `Common.DataCapture...`. That short name can bind to a different `Common` namespace nearer in the namespace hierarchy, which breaks compilation or picks the wrong types. The recognition status values and the extraction-data serializer should always resolve to Meldanix.Common.DataCapture, with behaviour unchanged.

Inside namespace Meldanix.Canvas.Services, the recognition handler sets the "status" parameter to `Common.DataCapture.RecognitionStatus.Success` or `FatalException`. The indexing path serializes the extracted document with `Common.DataCapture.WCFDataObjectSerializer<ExtractedDocument>.ToXml` before calling `StoreExtractionData`. C# looks up `Common` from the innermost enclosing namespace outward. So a namespace such as Meldanix.Canvas.Common or Meldanix.Canvas.Services.Common, if one exists or is being introduced, hides Meldanix.Common. The related edits to other files point the same way: they alias `KeywordType` and `Keyword` to Meldanix.Common.Core.Keywords and replace `Common.FlagUtility` with `Meldanix.Common.FlagUtility`. That suggests names are probably becoming ambiguous across the project.

I will write out `Meldanix.Common.DataCapture` in full at these three status assignments and at the serializer call. That is the smallest edit that makes the binding explicit. A file-level using alias would also work, but only a handful of call sites use it here. A `global::` prefix would work too, but it differs from the style the neighbouring files use. Runtime behaviour should not change. The same status values and serializer are meant, so a test should check that a successful recognition still reports Success and that a failure, whether thrown or from the else branch, still reports FatalException. Other files that use a bare `Common.` probably need the same check.